Report types that are neither of the specifically handled kinds currently get no configuration items in the wideband graph configuration, so users see an empty options panel. Any other report type should offer the same ear layout and graph options that a WBT report offers.

The constructor builds ConfigurationItems in an if / else-if chain keyed on report type. The last branch I can see builds the WBT set: an EnumerationConfigurationItem over Layout (labelled with Resources.EarPhrase and using layoutTypeMapper) and an OptionsConfigurationItem over WideBandGraphOptions with the wideband tymp tooltip. The chain has no final else. For an unrecognised report type the property is probably left null, or at best empty. Either way the UI has nothing to show, and anything that iterates ConfigurationItems may fail.

I'm adding a closing else that builds the same two items as the WBT branch. I chose this over throwing or leaving the list empty because the WBT options are a sensible default and keep the panel usable. I could factor the list into a shared helper, but a small copy keeps the change local. A test should build the configuration with a report type that matches no existing branch and assert that ConfigurationItems is non-null and holds the two items with those labels.